When an update is found, the "new version available" question should show the product name and the new version. Today the message template is formatted twice, so it can fail or show wrong text. Both the background and direct checks should show it correctly.

Both update prompts, in bw_RunWorkerCompleted and in the direct check after CheckForNewVersion, first run string.Format on Resources.T003 with only ProductName. They then pass the result to MessageBoxUtils.QuestionYesNoFormat with ProductName and CurrentVer. QuestionYesNoFormat probably formats its first argument with those trailing values, so the template is formatted twice. If T003 has a slot for the version, the first call has too few arguments and probably throws FormatException. Braces in a product name would also break the second pass. In the direct path that error reaches the caller.

The simplest fix is to pass the raw T003 template once and let QuestionYesNoFormat fill both values. Pre-formatting everything and calling a non-format overload would also work, but it duplicates what the helper already does. I still need to check that the placeholder order in T003 matches ProductName then CurrentVer, including in any localized resource copies. A test should confirm that the prompt text contains both the name and the version and that no exception is thrown.